The bounds property that unions all shape rectangles gives nonsense when the collection holds no shapes. Its width and height come out non-finite because the starting extremes are never replaced. An empty collection should report an empty rectangle so callers can detect and handle it.

Right now the getter seeds min_left and min_top with double.MaxValue and max_right and max_bottom with double.MinValue. It then loops over the shapes and widens the bounds. With at least one shape the extremes are always replaced, so the union is correct. For shapes at (0,0)-(10,10) and (5,-2)-(20,8) it gives left 0, top -2, width 20, height 12. With no shapes nothing replaces the seeds. The subtraction MinValue minus MaxValue then overflows, so the Rect gets non-finite width and height, which is what the existing comment admits. Callers probably can't tell that apart from a real rectangle.

I'll check iVisualCollection.Count just before building the result and return Rect.Empty when it is zero. Rect.Empty is the idiom WPF uses for "no bounds" and callers can test IsEmpty. Checking before the loop would work the same way. I'll keep the seed values and update the comment to say the empty case returns Rect.Empty. Tests should cover an empty collection giving Rect.Empty and the two-shape case still giving 0, -2, 20, 12.